In the cart, if I apply in-store credit to a Groupon service and then remove it, the Groupon Code button disappears. I can no longer enter my Groupon code for that booking. The button should come back, enabled, once the credit is removed.

In the view code there is a block that restores the discount buttons' colours and state. It probably runs when an applied discount such as in-store credit is taken off again. When `_isGroupOnService` is true, it enables `groupOnBtn` and gives it the primary button background and text colours, but it also sets `IsVisible` to false. Enabling and styling a button that is then hidden makes no sense. The likely cause is that one flag was set the wrong way, not that the code needs rethinking. So the fix is to make the button visible in that branch. I will leave the other discount buttons as they are, because nothing in this bug concerns them.

The existing cart test adds the Blowout appointment and taps GROUPON CODE straight away, so it never reaches this path. I will extend it before that tap: apply in-store credit, tap the second Remove button (probably the credit line's), and wait briefly so the view settles. Only then does it tap GROUPON CODE. The rest of the test should still find the Groupon Code entry and the success message for GRPN-3582-1177. That confirms the button is both visible and working after the credit is removed.